The editor services in Silver.Services.EditorServices use cramped or unclear names for fields and locals. Examples are `cm` for the configuration maintenance dependency, `srv` for node lists that hold attribute values, and `serializedObject` or `silverServiceEditModel` for what is really a deserialized business controller. Some are misspelled, such as `silverControlerES`. This makes the code harder to read and review for anyone new to it. The wanted outcome is descriptive, correctly spelled names across these services, with no change in behaviour, public API or constructor parameter order.

SilverControllerEditService keeps its IConfigurationMaintenance dependency in a field called `cm`. It calls `cm.DeleteBusinessController` in Delete and `cm.DeleteBusinessControllerAll` in the two DeleteWithAllRelations methods, and reads `cm.Errors` to decide between Failure and Sucess results. Elsewhere in the class, locals carry leftover names. In GetGroups and GetControllersName, `srv` holds the XmlNodeList from selecting `@group` and `@name` attributes, which has nothing to do with a service. In GetController(node), the deserialized BusinessControllerEditModel is called `serializedObject`. In GetControllersList, the result of GetController is called `silverServiceEditModel`, which suggests a different model type altogether.

Nothing here is broken at runtime. The problem is that the names mislead. A reader sees `srv` and expects a service. A reader sees `silverServiceEditModel` and wonders whether the wrong type is being added to the list. Two-letter fields like `cm` force a jump back to the constructor. The sibling services have the same problems plus misspellings: `silverControlerES` and `silverControlerEditService`, abbreviations like `baseEES` and `businessEntityEs`, and underscore locals like `_list` and `_result`. So I'll apply one consistent scheme across all of them rather than touching one file.

The scheme is as follows:
- Dependencies get the full interface name minus the `I`: `configurationMaintenance`, `businessEntityEditService`, `silverControllerEditService`.
- Locals are named for what they hold: `controller`, `groupNodes`, `nameNodes`.

In SilverControllerEditService I also rename the constructor parameter to match the field, and keep the `this.` assignment so the shadowing stays unambiguous. I considered only renaming fields and leaving parameters alone. BusinessEntityEditService and BusinessEntityListEditService already take a parameter named `configurationMaintenance` while storing it in `cm`, and that mismatch is exactly what I want to remove. Matching names everywhere is simpler.

A few things need care:
- Parameter names are part of the source-level surface for anyone using named arguments. Dependency injection resolves by type and position, so a DI container is unaffected, but I should still search for any manual construction using named arguments.
- The order of constructor parameters must not change.
- The `res` locals in GetGroups and GetControllersName can stay. They are short-lived and obvious.
- I must not touch the `Sucess` enum member. It is misspelled, but it lives on SilverActionResult.SilverActionsResults, and renaming it is a separate API change.
- Public method names such as GetControllersList and GetControllersName stay as they are.
- Events like OnBusinessEntityAffected and OnLoadComplete are untouched.

In SilverBusinessEntityEditService, the lambda inside Parallel.ForEach gets a renamed local, `silverBusinessEntity`, with the same scoping as before. Since each iteration declares its own local, renaming does not affect thread safety. In BusinessEntityListEditService, the nullable check on `_result` becomes a check on `businessEntity`. I need to be careful the `?.ChangeTracker` fallback keeps referring to the same variable. Every occurrence in each method has to move together, or the build fails, which at least makes a missed rename loud rather than silent.

Since this is behaviour-neutral, the main check is that the solution compiles and the existing tests still pass. If there are tests around DeleteWithAllRelations, they should still assert two things. First, a non-empty Errors collection from IConfigurationMaintenance yields a Failure result carrying those errors. Second, the success path removes the controller from the cached list and raises OnBusinessEntityAffected. For GetGroups and GetControllersName, a small configuration document with duplicate group and name attributes should still produce distinct values.